The CSV export converters can only be called as plain static methods, for example ToCsvStyleItem(customCheck), so call sites cannot chain them fluently. The custom-check conversion should be callable as an extension method on a StyleCustomCheck, matching the sibling converters, so callers can write customCheck.ToCsvStyleItem().

ToCsvStyleItem(StyleCustomCheck) is a static method in the Csv.Extensions namespace. It returns None when ToCheckType cannot resolve the parent check type, and callers skip such checks. It lacks the `this` modifier, so callers must use static-call syntax. I am adding `this` to the first parameter, together with the matching changes to the option, custom-option, fine-tuning, choice-group and global-setting converters and to IsStyleGlobalSetting. After that, the whole export pipeline can use extension syntax. The behaviour stays the same. Existing static calls still compile.

The file also uses `using static ...StyleRuleType;`, and the enum is gaining more members. StyleCustomCheck is already a member of that enum, so the simple name StyleCustomCheck in the parameter could bind to the enum value instead of the DataTypes.Styles class. A `using StyleCustomCheck = TorvoTor.PerfectIt.DataTypes.Styles.StyleCustomCheck;` alias pins it to the type. I prefer this to fully qualifying every use. The containing class must be a non-nested static class for `this` to be valid, and I still need to confirm that. A test should check that customCheck.ToCsvStyleItem() gives the same result as the static call, including None when the check type does not resolve.